The seizer-info result handling in IngamePlay compares ResultCode against bare 0 and 1. Readers have to guess what those numbers mean, and the checks would quietly go wrong if the code values ever shifted. The checks should state plainly which outcomes they mean, success and the battle-time failure, while the behavior stays exactly as it is now.

Two places in IngamePlay test PKT_GetSeizerInfoResult.ResultCode against literal numbers. The first treats any nonzero code as a failure. Inside that branch, code 1 looks at SeizerBattleProtectLeftTime, and a value of 0 or less leads to the retry path. The second, in the handler that reads IsRetryGetSeizerInfo, runs CheckOnClick and resets the retry state to None when the code is 0. The nearby comments already describe code 1 as the protection-time case. The packet class seems to carry an e_ResultCode enum with SUCCESS and FAILURE_BATTLE_TIME_ERROR members, so I'll compare against those members cast to int. I'm assuming ResultCode is an int field, which is why the cast is needed.

The point of the change is readability, not new behavior. That only holds if SUCCESS is 0 and FAILURE_BATTLE_TIME_ERROR is 1, so I need to confirm both values in the enum before swapping them in. I'll leave the surrounding comments and control flow as they are, and I won't turn ResultCode itself into an enum-typed field, since that would spread into the packet parsing code. Other code that checks seizer result codes against literals probably deserves the same treatment, but that needs a separate search. For testing, a check that the two enum members equal 0 and 1 would pin the unchanged behavior in place.